Several loader methods in this class take their XML node through a parameter named HomeNode, even when they load annuity, college, life insurance or umbrella data. This appears to be left over from copying the home loader, and it makes each method look like it reads home data. CalculateSummationOfEstimate takes a one-letter parameter, p, that says nothing about its value. The file-attribute code declares a FileInfo and assigns it on a later line. I want the names to say what each value is and the declarations to be tidy, with no change in behaviour.

At present LoadAnnuityData, LoadCollegeData, LoadLifeInsuranceData and LoadUmbrellaData each take a System.Xml.XmlNode called HomeNode. Each one walks HomeNode.ChildNodes and matches on element names such as "Covereditem", "CollegeName", "LifeName" and "UmbrellaName". The name HomeNode is probably left over from copying the home-data loader. It is misleading, because someone reading LoadUmbrellaData would think it handles a home node. CalculateSummationOfEstimate(string p) returns p when Coverage_Amount.Value is null or parses to 0.0. Otherwise it adds the parsed coverage amount to the parsed p and returns the sum as a string. The name p does not say that the value is an estimate.

The fix is a set of renames only. Each loader's parameter gets a name that matches its data: AnnuityNode, CollegeNode, LifeNode and UmbrellaNode. The foreach in each loader iterates over that name's ChildNodes. The summation parameter becomes estimate. I am keeping the methods as they are instead of merging them into one generic loader that takes a tag name. Their bodies differ in what they assign, and a merge would go beyond a readability cleanup. Parameter names in C# can be seen by callers that use named arguments. These methods are protected or private, though, so I would only grep inside the project for "HomeNode:" or "p:" call sites to be sure nothing passes them by name.

In the two lock (XMLDataLock) blocks, System.IO.FileInfo file is declared on one line and assigned with new System.IO.FileInfo(filePath) on the next, with a blank line between them in the second block. I will merge each into a single declaration with an initializer. The following steps stay the same. The first block still loads the file, calls DocumentElement.RemoveAll() and sets the attributes to Normal. The second block still sets the attributes to Normal to remove the Read-Only flag.

In the same pass, I am renaming localMachine2 to wssKey in the registry lookup for CentralAdministrationURL in another file, for the same clarity reason. Since nothing changes at runtime, no new test is needed. A test of CalculateSummationOfEstimate would still be useful: with a null or zero Coverage_Amount.Value it should return the estimate string unchanged, and otherwise it should return the numeric sum. The loaders should fill the same fields from a sample node after the rename as before it.